The stock-series search box breaks when the user types characters like &, =, #, + or spaces. The text goes into the query string raw, so the server receives a mangled or truncated "buscar" value. Searches should match exactly what was typed.

The search handler builds the query string by concatenating prod, bod and buscar, and puts txt_buscar.Text in as it is. If the text contains "&", everything after it becomes a new parameter. A "#" can cut off the rest of the URL. A "+" or a space may reach the server as something else. Either way, clscom.Api_Get calls inv_series_stock_list with a search term that differs from what the user typed.

The fix is to wrap the text in Uri.EscapeDataString, which percent-encodes every reserved character. I prefer it to Uri.EscapeUriString, which leaves "&" and "=" untouched. I also don't need a web-specific helper for this. I will leave m_lastsearch_string holding the raw text, because the reload-after-typing check compares it with txt_buscar.Text, and encoding it would make that comparison differ whenever the text contains characters that get escaped. It's still worth checking whether the server already decodes buscar as expected. A test should send "a&b c+#" and confirm the server receives that exact string.